Some names in the report comparer code read badly or mislead, which makes the code harder to follow and maintain. A private field is misspelled "Controles". A loop variable is called "control1". In other places, names such as "statusIcon", "typeComponent", "action1" and "reportUnit" do not say what the variable holds. Rename these so each name reads clearly and fits its role. Behaviour must stay exactly the same.

In this file the private field listVisibleControles holds the StiCompareControl items currently shown. The page-building code disposes the previous items through it, then replaces it with the new list, and GetVisibleControls returns it. The name is a misspelling, so I am renaming it to listVisibleControls. Because the field is private and the public accessor keeps its name, callers outside the class should be unaffected, though I'll still search the project for the old spelling to be sure.

In the focus loop that looks for a Button inside a Panel, control1 becomes child, which says what it is. In the companion files, statusIcon is actually a StringBuilder that builds the short message text, so it becomes shortMessage. Likewise typeComponent becomes compareName, action1 becomes controlAction, and reportUnit becomes report. Each new name has to be checked against locals already in scope so that nothing shadows an existing one. Since this is purely a rename, the existing behaviour is what a test should hold fixed: disposal of the previous page's controls, the list GetVisibleControls returns, and the flags passed to BuildCompares and their order.